The CEnums class in the Classes namespace is spread over more than one file, but neither declaration admits it. Its enums and several form members have also built up dead or possibly duplicated declarations, such as currency and PAN entry-mode enums, unused FrmMain properties, and private delegates, one named Action. I want CEnums declared properly across its files and these leftovers cleared out, so the type has one clear shape. Nothing that is still used should break, and no stored enum values should change.

Today this file opens CEnums as a plain Public Class. Another file in the same Classes namespace, the one holding EnuInterface, declares CEnums the same way. I want both declarations marked Partial, so the split is explicit and the compiler treats them as one class. While I'm in here, I'm taking EnuCurrencyCode and Enu_PanEntryMode_EntryMode out of this file. The other enums here stay as they are, including the ShvaInside-guarded block and Enu_SignatureServerType.

The two enums need care. EnuCurrencyCode has implicit values that run from ILS = 0 up to UAH = 30, with TRY bracketed because it is a keyword. If any code still uses it, it has to exist in exactly one partial file, with the members in the same order. Otherwise every stored number past the point of change shifts. Enu_PanEntryMode_EntryMode gives the same value to more than one name (01 and 1, 02 and 2, 05, and 90 twice). A value therefore maps back to only one name, so I shouldn't rely on ToString or parsing for it. I still need to search the project for references to both enums before I drop them. If a reference exists and the enum isn't declared in another partial file, the build breaks.

In FrmMain I'm removing members that look unused. These are ApiFunctions, ConnectedDevices, HiddenPages, ResultCode, ResultDescription, the overridable Amount and UseCaspitPerformCommand, and the private Action and UpdateListDelegate delegates. Because Amount and UseCaspitPerformCommand are Protected Overridable, any derived form that overrides them needs a check. Removing the private Action delegate also stops it from shadowing System.Action inside the form. The main test is a clean build. If the currency enum survives in another file, a check should also pin its numeric values to what they are now.